The community-level order line class no longer builds against the current base order classes. It reads a line's saved values through an accessor name the base class does not offer. Its ship-to rule uses property-name members on the class that do not exist. It also imports namespaces that are unused, no longer resolve, or make type names ambiguous. I want this class to compile again with no change in behaviour: exit comments stay read-only for closed lines, attendance updates on cancellation, and the membership ship-to rule all work exactly as before.

The class overrides a few rules that depend on the value a property had when the line was loaded. IsPropertyReadOnly makes "DRATATIXExitComments" read-only when the original "LineStatusCode" is "C" or "R". The save path calls UpdateRevRecogFlagForAttendance when a line has just become cancelled, meaning its current status is C and its original status was not. The ship-to rule compares the original ship master and sub customer, rate code and cycle end date with the current ones, and it only applies to the "MBR" subsystem. All three read the saved value through GetOriginalPropertyValue. The base OrderDetail is moving to get_GetOriginalPropertyValue and get_IsPropertyValueChanged, so this class has to call the accessor by the name the base now exposes.

The ship-to rule also refers to OrderDetail.SHIPMASTERCUSTOMERIDProperty, SHIPSUBCUSTOMERIDProperty, RATECODEProperty and CYCLEENDDATEProperty, and nothing in this class defines them. I could replace them with inline strings, as the other two rules do with "LineStatusCode". I'd rather keep the rule readable and declare them as public static readonly strings on this class, holding "ShipMasterCustomerId", "ShipSubCustomerId", "RateCode" and "CycleEndDate". The lookup is by name, so these strings must match the real property names exactly. A typo would return null, and the rule would then silently skip its branch instead of failing.

The import list needs pruning. The CheckoutEngine, Logging.Services, TIMSS.Shared, TIMSS.Locators, TIMSS.EnumerationWrappers, Generated.Integration and Milerel.Helpers imports are probably either unused here or no longer resolve, so I'm dropping them. The file imports both Base.OrderInfo and Generated.OrderInfo, so OrderPaymentSchedule can probably bind to more than one type. An alias pinning it to the generated type removes the ambiguity. I'm also aliasing GlobalDataCacheInfo to the generated namespace so that qualified references resolve to one place. I considered fully qualifying each use instead, but that would touch many more lines for the same effect.

I'm keeping behaviour identical, including the odd parts. The sub-customer test in the ship-to rule compares the same original value to ShipSubCustomerId twice. That is redundant but harmless, and I'm leaving it rather than mixing a logic edit into a build fix. The four null checks still come before the Convert.ToInt32 and Convert.ToDateTime calls, and the && operators short-circuit, so a missing original value still skips the branch instead of throwing. The attendance check calls ToString() on the original status directly. That is unchanged, and it would still fail on a null original, so I'm not altering it either.

Other classes change along with this one. The base OrderDetail switches to the same accessor names, drops its own stale imports, and adds a partial holding order-date and proration helpers. Any remaining caller of the old names elsewhere in the project still needs a look, so I'll search for GetOriginalPropertyValue and IsPropertyValueChanged across the solution before building.

Tests should pin down the behaviour that the renamed accessor carries. For exit comments: read-only when the original status is C or R, editable otherwise, and unaffected by the current status. For attendance: UpdateRevRecogFlagForAttendance runs only on the transition into C with a cancellation effective date set and the flag on, and not when the line was already C. For the ship-to rule: an MBR line whose ship-to customer changed but whose original rate code and cycle end date are unchanged takes the special branch. The same change on a non-MBR line does not. A line with any null original value takes the general path.